The Android-bridging code in DataManager is hard to follow because its local variables have meaningless names. In InitVideoAds the two video-ad settings are held in s1 and s2, right next to clearly named package settings. In CheckInstallParkageName the current activity is held in juo. Anyone reading the ad-selection logic has to trace back to work out which setting drives which branch. The same juo naming shows up in the shop purchase calls elsewhere. Please give these locals names that say what they hold, with no change in behaviour.

InitVideoAds loads four settings through GetStringWithName: "VideoAds", "VideoAdsPackage", "VideoAds2" and "VideoAdsPackage2". The two package settings already have descriptive names, but the ad settings sit in s1 and s2. That hides the pairing between each ad setting and its package. The pairing is what the two branches depend on. In the first branch, ValueInt is the threshold compared against a Random.Range(0, 100) roll, and ValueString is the video passed to _streamVideo.PlayVideo. The second branch uses its own ad setting the same way, with videoAdsPackage2. In CheckInstallParkageName, juo is the activity returned by GetStatic("currentActivity"), and it is used to get the package manager.

I rename s1 and s2 to videoAds and videoAds2 so they match the setting keys and line up with videoAdsPackage and videoAdsPackage2. I rename juo to currentActivity, the name of the static field it comes from. I could also fold the declarations into their initialisers, as videoAdsPackage2 already is. I keep the existing separate-declaration layout so the change is rename only and easy to review. The misspelt method name CheckInstallParkageName stays as it is, because renaming it would touch its callers. The "rd" locals and log strings also stay unchanged.

The same juo pattern appears in the shop helpers, freeGoldMain and the shop60buy, shop400buy and shop1000buy methods, so I rename it there too for consistency. Other call sites probably need a look for the same pattern. These are local renames, so nothing outside each method can observe them. No test is needed beyond confirming that the project still compiles and that ad selection and purchase calls behave the same on device.